The fight-grid code still uses opaque identifiers for its most basic map concepts. These include the grid map type TEEAF, the spacing constant PA39F that scales distances and speeds, and the methods for cell lookup, neighbour lookup and world-to-grid conversion. Comments such as "half of PA39F" explain nothing to a reader. The goal is for the grid map, its column spacing and its lookup operations to carry descriptive names across the battle code, with no change to behaviour. That would make nearest-unit picking, movement and skill sampling readable and safer to maintain.

In this file, M8C0D on the fight-grid cell finds the nearest unit. It considers the cell's own occupant and neighbours 3 to 8. A candidate's distance is reduced by PA39F times its ModelRange when that ModelRange is positive, and the method returns null when the best distance exceeds PA39F/2. It takes the map as TEEAF and fetches neighbours through MD331. Those names carry no meaning, so the comments have to explain the spacing constant in terms of itself. I want the code to name the things directly: GridMap for the map type, BaseMap.ColumnSpacing for the step constant, and GetNeighbor for the neighbour fetch.

This is a rename only. It has to land in every caller in one go, or the build breaks. The movement code needs M1772 turned into GetCell and its step length expressed via BaseMap.ColumnSpacing. CheckAdvance needs the same. SkillAreaSampler also uses M5E79, which becomes WorldToGrid, and it calls M8C0D with the map. The spacing lives on BaseMap rather than GridMap, so the new references must point there. I should still check that GridMap actually exposes it through that class, or that BaseMap is its base. I'm leaving M8C0D, P8CD8 and similar names for later, to keep this step contained.

Arithmetic must stay exactly the same. That covers the ModelRange subtraction, the 9999 sentinel, the half-spacing cutoff and the neighbour indices 3 to 8. A test should pin M8C0D's result for an empty cell with no usable neighbours (null) and for a unit just inside and just outside half the column spacing. It should also cover the FlySpeed-of-zero fallback in the sampler. Beyond that, a full build plus the existing battle tests should confirm nothing else moved.